Throughout the map generation code and related gameplay scripts, calls to Object.Instantiate are wrapped in explicit casts, either through "as" or a prefix cast to GameObject, Enemy, QuestGiver, Enchant, Item and so on. These are leftovers from the old non-generic API and add noise. Some may also draw redundant-cast warnings. Each instantiation should read directly, with types inferred, and behaviour should stay the same for quest givers, shrines, enemies, items and effects.

In this map file, quest givers are spawned with Instantiate(...) as QuestGiver. Shrines are spawned by casting the result to GameObject before GetComponent<Shrine>(). Enemies are spawned with a prefix (Enemy) cast, both in the random-choice spawn and in the spawn that uses enema.First(). The arguments are already typed: q.questGiverPrefab is presumably a QuestGiver, shrinePrefab.gameObject is a GameObject, and chosenEnemy is an Enemy. So Unity's generic Instantiate<T> overloads should already return the right type and the casts do nothing. The fix is to drop them and keep every argument, position and rotation as it is. An "as" cast returning null is not a concern here, because the generic call returns exactly T. I want to confirm that questGiverPrefab is really declared as QuestGiver and not as a base type. Otherwise dropping "as QuestGiver" would change the inferred type and the assignment would fail to compile.

I am not adding a helper wrapper around spawning. The aim is only to reduce noise, and direct generic calls are the idiomatic form. The same cleanup belongs in the other scripts that follow the pattern, including Gear, Item, the enchant code, Waypoint, DestroyableWall, PropWithVariations and the shrine and blessing objects, so the project ends up consistent. Each of those arguments needs the same type check. The main proof is a clean compile. A quick play of a generated level should confirm that shrines, quest givers and enemies still appear and get initialized as before.